The zone that watches for a set of named objects can report success when it shouldn't. An object whose name starts with several of the wanted names, or several objects matching one name, all add to the count, so it can reach the number of names while some names have no object at all. Objects destroyed inside the zone also stay tracked forever. The zone should report success only when every listed name has a distinct object actually present.

Right now Update loops over every tracked Transform in _inBoundsObjects, and for each one loops over every entry in ObjectNames, incrementing objectsFound whenever the object's name starts with the entry. Prefix matching is deliberate, because it lets instantiated "(Clone)" names match. But nothing stops double counting: two clones of the same prefab both count toward one name, and an object named "CrateLarge" counts for both "Crate" and "CrateLarge". The count can therefore equal ObjectNames.Length with a name missing. Separately, OnTriggerEnter adds Transforms and they are only ever removed on exit. A destroyed object never fires OnTriggerExit, so it lingers, and touching its name would probably throw.

I'll first drop null entries from _inBoundsObjects in Update, since Unity's overloaded null check catches destroyed objects. Then I'll invert the loops. For each name, take the first unclaimed object whose name starts with it, record it as claimed, count it once, and move on. The catch is that a greedy pass can let a short name steal an object that only a longer name could use. Since anything matching a longer name also matches that name's prefixes, processing names longest first avoids this for nested prefixes, which is the case that matters here. A full bipartite matching would be overkill.

I'll update the OnTriggerEnter comment so it no longer says entries are never pruned. Tests should cover three cases. Two clones of one prefab should not satisfy two different names. Names "Crate" and "CrateLarge" with objects "CrateLarge(Clone)" and "Crate(Clone)" should succeed. Destroying a tracked object should remove it from the count without errors.